The tab root page with a bottom bar and a ViewPager has a toolbar above the pager, but the pages inside the pager do not drive it reliably. Every page, offscreen ones included, writes its title and menu to the shared toolbar. The toolbar should show the title and menu of the page the user is looking at, and it should update when the user switches tabs.

Right now the NavigationToolbar property in this fragment base returns NavigationFragment?.NavigationToolbar whatever the page's state is. When TabNavigationPage becomes an INavigationFragment and exposes its ActionBar toolbar, every pager page resolves the same toolbar. A ViewPager keeps neighbouring pages resumed, so whichever page runs UpdateNavigationToolbarMenu or UpdateNavigationToolbarTitle last wins, and that is often a page that is not shown. The pager already marks the shown page by calling SetMenuVisibility, so I use IsMenuVisible as the gate. Hidden pages get a null toolbar, which the update paths probably already tolerate, since NavigationFragment can be null. That needs a check. I prefer this to having the tab page push titles itself, because each page keeps its own menu logic.

Gating alone would leave the toolbar stale after a swipe. So I override SetMenuVisibility, and when the page becomes visible while IsResumed it reapplies its menu and Title. The IsResumed check stops early calls made before the view exists. Fragments outside a pager stay menu-visible by default, so they should behave as before. A test should cover switching tabs and confirm that the title and menu follow the shown page, and that offscreen pages never change them.